The speedometer control's code is hard to read and maintain. The field behind the public `Radio` property has a name, `kY`, that says nothing about what it holds. The constructor, `InitializeComponent`, the paint handler and `velocityToPoint` contain throwaway temporaries, casts that do nothing, assignments that are overwritten at once, and a timing variable with an unclear name. The disposal helper checks for null twice. I want the file cleaned up so each name says what it means and each step is needed. The control must draw and behave exactly as it does now, and its public surface must not change.

The control keeps its radius in a private float named `kY` and exposes it through `Radio`. Nothing in that name connects it to the property, so anyone reading the paint code has to trace it back. The constructor uses a flag named `__esCallCompleted` to decide whether to call `base.Dispose(true)` when `InitializeComponent` or `ini` throws. That guard is worth keeping, but the name hides its purpose. I'll rename the field to `radio` so it matches the property, and the flag to `created`. The try/finally logic stays exactly as it is.

In `InitializeComponent`, the `AutoScaleDimensions` size and the `BackColor` value go through single-use locals. Assigning `new SizeF(6f, 13f)` and `SystemColors.ControlText` directly does the same thing and reads like ordinary designer code. The paint handler has several leftovers. `cr = (RectangleF)ClientRectangle` casts explicitly, even though `Rectangle` converts implicitly to `RectangleF`. `p = new PointF()` is overwritten on the very next line by `p = needleOrigin`. `punto` is built, then replaced by `v`, and used only once in `DrawLine`. Passing `v` straight in works because `Point` converts implicitly to `PointF`, so `DrawLine(Pen, PointF, PointF)` is still the overload chosen. The elapsed-time local `seventh` becomes `totalTime`. I'm only renaming it here, not changing what it does.

In `velocityToPoint`, the explicit `(float)` on `190 - v` can go only if `190 - v` already converts implicitly to float. I need to check the parameter's declared type before I drop it, because if it is double the line will not compile without the cast. The next line already casts the radian conversion to float, so that one stays. In `removeComponents`, the outer `components != null` check is followed by a copy into `tmp0` and a second null check. The two checks sit back to back in the same method, so a single check followed by `components.Dispose()` is equivalent.

I'm choosing to tidy the code in place instead of restructuring the paint routine, for example by hoisting the bitmap or the pens. The goal is readability with no change in behaviour, and larger moves could change drawing or resource lifetimes. The `Radio` property keeps its name, because callers and the designer may set it by that name. Only the backing field changes, so any other code in the class that refers to `kY` needs to be updated. The public fields stay untouched.

Tests should confirm that nothing observable moved. Setting `Radio` and reading it back should return the same value. Painting the control at a few `CurrentVelocity` values should produce the same bitmap as before, especially the needle endpoint and the red hub ellipse. Constructing and disposing the control should still work cleanly. If `ini` can be made to throw, the constructor should still dispose the base control.